The line-calculation helpers in lorlaVex.FUNCTIONS no longer build against the current GeometrieManager. The meet-point and intersection-mode members they use have been renamed or replaced, and several using directives point at namespaces the module no longer depends on. The module should compile against the current geometry API again, with cut-point filtering and intersection behaviour unchanged for callers that split lines, find intersections and interpolate heights.

GetCutPoints defaults meetDef to MeetPointDef.free, sets the intersection's CurrentPerformMode to PerformMode.auto, and keeps every cut point when meetDef is free. Otherwise it keeps only points whose MeetPointDef matches exactly. The geometry library now names the "accept anything" value MeetUndefined and the all-points mode AllPoints, so I will swap those in at the default, the comparison and the doc comment. Callers move the same way: free and Unlimited become MeetUndefined, OnlyOnLine and InsideLine become MeetAbsolute, and AroundLine becomes MeetRelative. I am treating AllPoints as the counterpart of auto, but I still need to confirm in GeoToolIntersection that it reports the same cut set. If it returns extra points, the exact-match filter and GetSoloCutPoints downstream would see different input.

The garvotor usings, the static cadDataCurveNamedLine import and the FennoNor GeometricBasics using look unused here, so I will drop them rather than keep a dependency on those assemblies. Elsewhere the same pass has to switch CheckPointOnLineDistance, IF_GetZCoordOnPoint and GetZCoordOnPoint from ref to out, change RemoveObject to RemoveObject(null), and replace InputKind.world_position with InputCoord. A test should pin down three things: two crossing segments give one point under MeetUndefined; MeetAbsolute drops an intersection that lies only on an extension; and parallel lines still give no single cut.